Erasing everything on the ink canvas currently just clears the strokes. Ink that has not yet been committed or saved is lost or left out of sync. "Erase all" should first capture or flush all pending strokes, and it should do this the same way from every control that triggers it.

Today the visual eraser's BtnEraseAll handler calls canvas.Strokes.Clear() directly. The bottom toolbar's DoEraseAll and the "btnEraserAll" entry in the button-action map do the same. Because none of them call flushStrokesAll beforehand, whatever that routine does with the current strokes never happens on erase-all. That work is probably persisting or recording them somewhere. So a clear silently discards them.

The fix is to call flushStrokesAll(null) just before Clear() in each handler. The order matters, because flushing after the clear would find no strokes. I considered moving this into a single shared erase-all method. That would be tidier, but it would mean rewiring three call sites in two files, so for now I'm keeping the inline lambdas and updating all three together so they behave the same. I still need to check whether passing null to flushStrokesAll is acceptable and whether it has any side effects on an already empty canvas. A test should confirm that the strokes on the canvas are flushed before they are cleared, for each of the three triggers.